In the Ice block's spreading logic, the local that holds a neighbouring slot's appendix is named `appendix2`, which says nothing about what it holds. Give it a descriptive name so the freeze-eligibility check reads clearly and is easier to maintain, with no change in behaviour.

While scanning the neighbours of an ice cell, the loop fetches the chip, block and appendix of `ice.slot[side]`. It only considers a freezable chip when that appendix is absent or does not protect its inner element (`ProtectInnerElement()`). The appendix lands in `appendix2`. The suffix suggests a second appendix somewhere, which is confusing next to the priority lists `iceGrowSlot` through `iceGrowSlot4`, whose numbers do carry meaning. I'm renaming it to `sideAppendix` so it matches where it comes from, the side slot.

The rename is purely local. The declaration and the three uses in the `if` condition all change together, and the logic stays identical: `!sideAppendix || sideAppendix && !sideAppendix.ProtectInnerElement()`. I still need to check that no other local in the enclosing method is already called `sideAppendix`, so the new name doesn't collide or shadow. A recompile is the main check. Existing ice-spread behaviour, including not freezing chips under protecting appendixes, should stay exactly the same.